The response graph for an output channel never reflects that channel's settings. The routine that should rebuild the current channel's curve does nothing, so changing EQ bands or crossover filters leaves the plot stale. When the curve is rebuilt, it should be the sum of the channel's 31 EQ bands plus its high-pass and low-pass responses, leaving out any filter that is bypassed. Rebuilding it repeatedly must not pile up old values. The redraw should also be triggered. Users tune by eye from this graph, so a wrong or frozen curve misleads them.

Today vUpdateCurrCHCurve(int ch) has an empty body. Nothing recomputes the per-channel arrays in BiQuad.Biquad.lstcalc[ch] when it runs, and Global.fgCurveChg is never raised from here, so whatever was in main_y stays on screen. The two private helpers, Mainform_DrawHpfFilterCurve and Mainform_DrawLpfFilterCurve, hold the whole filter math inline. They ignore their own Ftype argument and read CHx[cur_ix].HPFType or LPFType directly.

Those helpers have problems that block a correct summed curve. In the HPF, the type-0 branch assigns main_y[n] = yy_mag, while every other branch adds with +=. If I draw the EQ peaks first and then the high-pass, the EQ contribution is wiped out. The HPF Bessel branch also writes its band result into lband_y instead of hband_y. The type-0 formula, 1/sqrt(1+ratio^(2·order)), is the Butterworth magnitude, even though the comment calls it Linkwitz. I want one accumulating implementation with a labelling that matches the math. The filter curves are also needed for the helper entries in lstcalc, not only the eight output channels, so the math should not be tied to CHx.

So I am moving the filter math into static DrawHpfFilterCurve and DrawLpfFilterCurve methods on BiQuad.Biquad. They take Ftype as a real parameter, store into hband_y or lband_y, and add into main_y. The MainForm wrappers become one-line delegations that still pass the channel's type, so existing callers behave the same apart from the fixes. I considered patching the += inside the form instead. That would leave the math duplicated and coupled to CHx, and other curves would still have to copy it.

vUpdateCurrCHCurve then does the real work. It returns early if ch is outside 0..7. It clears main_y, hband_y, lband_y and all 31×510 of pband_y, because every contribution now accumulates and a second call would otherwise double the curve. It draws the 31 peaking bands from EQGain, EQFc and EQQ. It adds the high-pass only when FHBypass is not 1 and the low-pass only when FLBypass is not 1. Finally it sets Global.fgCurveChg so the painter probably picks up the change. The Q of 0.70 passed to the filters is unused by them, and that is fine.

Edge cases: a cutoff F of zero makes the high-pass flat at 0 dB but drives every low-pass point to negative infinity. A plot frequency of zero does the same for the high-pass. I am not changing that behaviour here, but it is worth keeping in mind. With Slope zero-based, slope 3 means order 4, which gives 24 dB per octave in the type-0 branch. EQ bands at zero gain contribute exactly 0 dB, so a flat default EQ adds nothing. Elsewhere I still need to check the callers that relied on the old type labels and those that pass an Ftype different from the channel's. I also need to confirm that main_y is now double throughout.

A test should build a MainForm and configure channel 0 with defaults and one band at 1000 Hz, +6 dB and Q 2. It should add a type-0 high-pass at 100 Hz and a low-pass at 5000 Hz, both with slope index 3. After calling vUpdateCurrCHCurve(0), it should assert that fgCurveChg is set and that the curve is near +6 dB at 1000 Hz. The difference between 25 Hz and 50 Hz should be about -24 dB, and 10 kHz should be below -20 dB. Then it should set both bypass flags and call the method again. The curve at 25 Hz and 15 kHz should be within 0.1 dB of zero. That pins down the bypass handling and also shows that the arrays are cleared rather than accumulated across calls.